When a defender dies, every enemy that ever targeted it drops back to idle, even enemies that have since been ordered to walk elsewhere. A walking enemy should keep walking when its old target dies. Only an enemy that is still attacking should stop.

In the character's death handler, if the dying character equals `_lastAssignedTarget`, the code calls `_stateMachine.ExitState` to IDLE unconditionally. `_lastAssignedTarget` is never cleared after an attack is given up. So an archer that attacked the hunter and was then sent walking still counts the hunter as its target. When the hunter dies, the walk is cut off and the archer freezes. The same path could also kick a character out of a death state it has since entered. My fix clears `_lastAssignedTarget` once the target dies and only exits to IDLE when the current state is still ATTACK. I could try clearing `_lastAssignedTarget` wherever a new order is given, but guarding on the current state is narrower and covers every state taken up since, not just walks.

The test starts mission 0, has an archer attack the tower's hunter, and then moves it 150 units in negative x. It kills the hunter with a `CharacterDamageInflictedEvent` of damage 1000 and asserts that the archer is still `IsMoving()` and that its x has kept decreasing.